Two tests in ToolsJobTests are more fragile than they need to be. The location manager test re-checks the swap from one location scene to another and the resulting lighting, which the race test above already covers. It also waits extra frames for those loads. The touch controls test assumes a single frame hides every touch element, rather than checking the hide call itself. When unrelated frame timing shifts, these tests fail for the wrong reasons. Each test should pin down one behaviour directly: loading a location once and clearing it, and hiding and showing touch controls on request.

The location manager test currently does a lot. It loads "Night", runs two frames, and asserts the Location's name and the trilight ambient values. It asks for "Night" again and checks there is still a single Location. Then it swaps to "Space", runs two more frames, checks that name and the sky and equator colours, and finally clears. The swap and its lighting are already exercised in the race test above, so this test repeats them and depends on the same two-frame load timing twice. I want this test to keep only what nothing else covers. Requesting the already-loaded location must not reload it, and ClearLocation must unload it.

So the new version calls SetLocation("Night"), runs one frame, calls it again, runs another frame, and asserts that exactly one Location exists and that it is named "Night". This also pins down the reload case, because a second copy would make Assert.Single fail. After ClearLocation, no Location may remain and sceneCount must be back to 1. I rename the test to LocationManagerLoadsALocationOnceAndClearsIt and reword its comment to point at the race test for the swap and lighting, so nobody re-adds those assertions here. One thing to check is that one frame is enough for the first load to finish. If it is still pending when the second request arrives, the single-instance assertion could catch a double load, which is really the behaviour I want to forbid anyway.

The touch test builds a camera object, a stick and two TouchButtonControls, then relies on EngineHost.Frame() to leave them all disabled. That ties the test to whatever the component does on its first update, which is probably not the contract I care about. Calling touch.HideControls() directly and asserting all four are off makes the hide path explicit. The existing ShowControls and HideInitControls checks then follow from a known state.

Nearby, the pacer-death log in Main no longer tests killer against null. It looks up RacerToPlayerIdx(killer) and logs only when the index is at least 0, so a racer with no matching player does not index gPlayerInfo. That path should be checked separately; these tests do not touch it.